Several XML doc comments in the updater's EEPROM access code open and close the description with a `descriptionary` element, which is not a recognized documentation tag. As a result, the Japanese descriptions of the methods (TX main EEPROM read, main EEPROM read and write, channel-plan EEPROM start-address read) do not appear in IntelliSense or generated documentation, and the compiler may warn about them. These comments should use the standard tag so the descriptions show up properly. Behavior must stay exactly the same.

In this file, some method doc comments wrap their description in `<descriptionary>` … `</descriptionary>`. That is not a standard C# XML documentation element. Tooling that reads these comments looks for `<summary>`, so the descriptions on these methods are probably dropped from tooltips and generated docs. The `<param>` and `<returns>` tags next to them are already correct, so only the description wrapper is wrong.

The fix is to rename both the opening and closing tags to `summary` and leave the Japanese text unchanged. I want to keep the existing spacing on each comment. Most use `/// <…>`, but the channel-plan read comment uses `///<…>` with no space. Matching each block's current style keeps the change small and easy to review. I am not going to reformat those comments or fill in the empty `param` descriptions on the channel-plan method. That would be a separate cleanup, and it would mean inventing wording for parameters like `srcAdr` and `pReadAdr`.

Every tag pair needs to be updated in the same way, because a mismatched open or close tag would produce malformed XML and a compiler warning. I should also search the rest of the project for other `descriptionary` uses. The same typo probably appears elsewhere, but I'd have to check. No runtime code changes, so there is no behavior to test. The meaningful check is that a build with XML documentation enabled produces no malformed-comment warnings for this file and that the summaries appear for these methods.